After saving an edited image, or saving it as a new file, the image editor modal closes through its own separate teardown instead of the way Cancel and the close button do. This should be one consistent close path, so that any cleanup the normal close does also happens after a save.

Right now both save paths, the overwrite save and the save-as-new-file flow, call ImageEditorInterop.DestroyAsync(_editorId) directly and then invoke OpenChanged with false. CancelAsync already does the same job for the close button and the footer Cancel, and its summary says it tears down the browser-side editor only when one was created. So the save paths duplicate that logic and probably skip its guard, calling destroy unconditionally. They also miss any other state reset CancelAsync may do, which I still need to check in its body. Keeping three copies means they can drift apart.

I'll have both save paths call CancelAsync() in place of the two direct calls and update its doc comment to say a finished save also ends there. The order stays the same: the dialog closes first, then OnSaved receives the updated or new item, then the success notification shows, as the existing comment requires. A test should check that after a save, destroy runs at most once and OpenChanged(false) fires before OnSaved.